Fully qualified references to DistanceDefinition still point at Bentley.RalmeNo.LinearGeometry, but the type now lives in Bentley.RalmeNo.GeometryModel. The cant entity collection's Add method should name it in the new namespace so the project builds against the current layout.

The internal Add overload on the cant entity collection takes a distance definition parameter typed as RalmeNo.LinearGeometry.DistanceDefinition. It builds a CantEntity from geomModel, factory, alignment and that definition, then registers it by name through the base Add and casts the result back to CantEntity. The related types in this sweep, such as DistanceDefinitionMethod, LongSectionSpace and BaseGeometricRule, are now referred to under Bentley.RalmeNo.GeometryModel. So this qualified name probably no longer resolves, or no longer matches what the CantEntity constructor expects.

I could drop the qualifier and let the usings resolve the name. But if both namespaces are still imported, a bare name risks ambiguity. So I keep the explicit qualifier and point it at RalmeNo.GeometryModel, which the enclosing namespace resolves. The method body does not change. Callers of Add that pass a distance definition still need a look to confirm they build the GeometryModel type. The check is a clean build, with CantEntity construction through this Add still working.